The player-modifier (artifact) code no longer lines up with the signatures it calls. Many calls pass arguments by parameter names such as selff, trigger, triggeringEntity, checkIid, isPlayAble, triggerForeground, forceNoDeadPresent, noDeadPresent, artifactIid and revealed. Those names are being renamed or dropped, and the activation context is settling on one argument order: game, acting entity, triggers, target entity. These call sites need to follow the new shapes so the project builds again. Every trigger, expiry, controller change, slot restore and card-view setup must behave exactly as it does today.

This file builds activation contexts in several places. The turn-phase hooks fire BeginPlayPhase or BeginOpponentPlayPhase, and EndPlayPhase or EndOpponentPlayPhase. The expiry passes build contexts for ExpiresAtBeginningOfTurn and ExpiresAtEndOfTurn, the end-of-turn one using a TriggerSet of both end-phase triggers. There is also the ChangeController trigger, and the schedule for ExpiresWhenSourceRelationChangedAbilities. Each of these passes sactor:, selff:, trigger: or triggeringEntity: by name. The same habit shows up in the card-view Init calls, SetPlayerModifier with checkIid, HasGraveyardTargets and HasLibraryTargets with triggerForeground, SimulateDestroyPlayerModifier, SequenceDestroyPlayerModifier, StealArtifact and OnAfterJsonDeserialize1Self.

The cause is that the SActivationContext constructor is converging on one shape: game, acting entity, triggers, target entity. Other call sites already build it as (sgame, NullSEntity.Instance, TriggerSet.None, this), and the new game-script context builds it the same way. With that, names like selff and triggeringEntity stop existing, and the named calls here no longer compile. Where a call mixes a positional argument after a named one, as in SimulateDestroyPlayerModifier and SequenceDestroyPlayerModifier, it only compiles while the named argument sits in its own slot. That is fragile as well.

I could rename every label to the new parameter names. Instead I am passing arguments by position, which matches how the other touched files are being updated and leaves nothing to break on the next rename. The risk is silent reordering, because positional arguments of the same type do not complain if swapped. So I have to map each call by meaning. Where the old code set sactor and selff both to this, the new call is (sgame, this, trigger, this). In the source-relation schedule, sactor:this and triggeringEntity:sactor become (sgame, this, TriggerSet.None, sactor), so the modifier stays the actor and the source is the target. On StealArtifact I keep the abilities: label because it sits in its own position. I drop the artifactIid: label before it.

The card Init calls need a closer look. The fight card call becomes burnState, owner, cardFlags, revealed, revealedStealth, false, where false is the old showSig value. The PathCard call becomes owner and cardFlags. Both stop passing isPlayAble: true. I need to confirm that Init no longer takes isPlayAble, or that whatever replaces it gives a restored in-play card the same playable state. Otherwise restored artifacts could show up differently. The fight card's revealed and revealedStealth are both flag values of the same type, so their order has to be checked against the signature. The same goes for the two AllPlayersRevealedFlags arguments to OnAfterJsonDeserialize1Self, though there both values are identical.

Nothing else changes. The stray blank line at the top of DurabilityModify goes, and the comments about checkIid, deferred destruction presentation and trigger ordering still describe the code. Before finishing I also need to check every other caller of these methods across the project, since any named call left behind will fail the build in the same way.

A test should pin down the context contents, not just compilation. At begin and end of play phase, the triggered context has the modifier as both actor and target. End-of-turn expiry still removes ExpiresAtEndOfTurn abilities on either player's turn end. After a controller change, the ChangeController trigger sees the new controller, and the source-relation schedule carries the ability's source as its target. Restoring a modifier into a slot should produce a card view with the same burn state, owner, flags and reveal state as before.